The scene setup for the start and finish lines is hard to follow. Each line is created in one statement, and its trigger flag is then set later through a LINQ lookup over both lines. The background setup also carries no explanation of why its spacing is negative. I want the setup to read plainly for anyone editing the track layout, with each line configured where it is created and the background arrangement explained, while the scene stays behaviourally identical.

Right now the StartLine and FinishLine boxes are created with Box<BoxCollider>, and their script component is attached in the same chained expression. Afterwards a foreach builds an array from Find("StartLine") and Find("FinishLine"), maps each to its BoxCollider with Select, and sets isTrigger = true on each. The result is correct, but the trigger setting sits apart from the creation, goes through a name lookup, and depends on LINQ just to flip two flags. I'll set isTrigger directly on the collider that Box returns. Then I'll attach StartLineScript and FinishLineScript through Find by name, since Box returns the collider and Find probably returns the GameObject. Chaining AddComponent off .gameObject as the code does now would be just as valid. I prefer the short two-statement form per line, and it keeps the names and positions (0 and 3500, at GroundTop + 1) unchanged.

Separately, back.dist = -20 with two panels looks odd. I'll add a comment saying the panels sit 20 apart and that the negative spacing makes BackgroundScript's swap rule leapfrog them so they stay around the rider. I should check that this matches what BackgroundScript actually does. A check should confirm both lines still have trigger colliders with their scripts attached, and that the finish line still fires.